The diagram's vertical-gridlines child component, like its sibling diagram and chart components, no longer works with the current Blazor/Razor Components framework. Its lifecycle hook and its child-content parameter follow the old API. It should build and register itself with its snap-settings parent as before.

Right now the vertical-gridlines component declares `ChildContent` as a protected `[Parameter]` and hooks `OnInit` to assign itself to `Parent.VerticalGridlines`. The framework now renames that lifecycle method to `OnInitialized` and requires parameter properties to be public. So the override no longer matches anything, and the protected parameter is probably rejected. The fix is to make `ChildContent` public and override `OnInitialized`. The body stays the same, so the component still always fills the vertical slot of its `DiagramSnapSettings` parent. I'm not adding a shim or a second hook, because the old name no longer exists to override.

The same mechanical change is needed in every sibling component: hyperlink, layout, gradient, target decorator, margin, layers, collapse icon, gesture and the chart children. Other `[Parameter]` properties are probably also still protected and need checking. `Parent` keeps its existing modifier here. Any test should check that rendering the component inside snap settings sets `VerticalGridlines` to the instance, and that child content can still be passed in from markup.